This class is hard to read and maintain. Many local names mislead or say nothing. A variable called `enc1250` holds a 1252, 850, 437 or ISO-8859-1 encoding. Others are `indexA`/`SIndex`, `strID`/`strID2`, `macroT`, `rrib`, `rib_Cad` and `Paths`. There are also redundant casts, a repeated condition, a stray double semicolon, a value assigned twice, and a decoded string that is never used. I want the code to read clearly, with names that say what each value holds and no leftover noise. Behaviour must stay exactly the same, because this code rewrites users' PGP and CUIX files.

The file has grown a lot of small readability problems, and each one makes the next change riskier. The encoding detector starts with Windows-1252 and reads the first line of the PGP file. If the line lacks "cpg1252", it switches to 850 for "\pca", to 437 for "\pc", and to ISO-8859-1 otherwise. All of this sits in a variable named `enc1250`, which matches none of those code pages. The byte-stripping routine finds the first start tag and the first end tag and splices out both tags and everything between them. It names these values `indexA`, `indexB`, `SIndex` and `EIndex`, so it is hard to tell which is which. The WMI block calls the processor ID and the baseboard serial `strID` and `strID2`. The CUIX customisation loops use `macroT`, `rrib` and `rib_Cad` for a toolbar button, a ribbon row and a ribbon command button.

My plan is a rename-only pass, plus removal of things that plainly do nothing. The new names describe the content: `encoding`, `startIndexes`/`endIndexes`, `startIndex`/`endIndex`, `processorId`/`baseBoardSerial`, `button`, `row`, `commandButton` and `paths`. I am not restructuring any logic. The menu renaming and ribbon rewiring are long if/else chains keyed on literal English labels, and a table-driven rewrite would be tempting. But it would change the code shape and make it easy to break one mapping without noticing, so that belongs in a separate change.

There is dead and duplicated code to remove. In the byte-stripping routine, an `ASCIIEncoding` decodes `newArray` into `byToStrBef`, and the result is never used. Dropping it changes nothing except skipping an allocation. `menuFile` is set to "solveria" and then straight away to the real CUIX name, so a single assignment does the same job. The menu-group test compares against "BT_TOOLS" twice, so one comparison is enough. The encoding line ends with ";;", which I will trim to one semicolon.

The casts need a little more care. `(AcadApplication)Application.AcadApplication as AcadApplication` casts the same value twice, so I keep only the direct cast. That still throws on the wrong type, as the current code does. For `RibbonTabSources[0]`, the `ribbon` loop variable and `cs.MenuGroup`, dropping the casts is only correct if the static types are already `RibbonTabSource`, `RibbonItem` (or a subtype) and a `CustomizationElement` subtype. I believe they are, but I need to confirm it against the customization API when I build. I also need to check that `MenuGroup` does not hide `SetIsModified` with its own `new` method. If it did, calling through the base-class cast would pick a different method than calling on the derived type.

I will leave the splice arithmetic in the byte routine exactly as it is: the copy to `startIndex`, the tail copy from `endIndex + endBytes.Length`, and the final resize. Only the names inside it change. The same applies to the order of concatenation in the WMI string, which stays baseboard serial followed by processor ID, and to every literal label and GUID in the CUIX code.

No other file should need to change, since every renamed symbol is local. The build itself will catch any missed reference. A useful test would feed the encoding detector sample first lines and check that it still returns code pages 1252, 850, 437 and ISO-8859-1 in the same cases. Another would give the tag-stripping routine a byte buffer with known start and end tags and compare the output byte for byte with what the current code produces. It would also confirm that a buffer without both tags takes the same fallback path as before.